Enemies that switch to alert or an assigned destination keep running their walking movement loop, and tanks keep firing from an old weapon loop after switching between machine gun and cannon. Switching should actually stop the previous loop, so only one runs at a time.

In Enemy_Controller, when Alert is set or EnemyDestination is 1, 2 or 3, the code calls StopCoroutine(Move()). That builds a fresh iterator and asks Unity to stop it. That iterator was never started, so the Move loop begun in MovementWalk_Controller keeps running alongside the new behaviour. The reliable fix is to start and stop by name: StartCoroutine("Move") and StopCoroutine("Move"). Storing the Coroutine handle in a field would also work. The string form is simpler, though, and it stops every running instance, which also covers MovementWalk_Controller being called more than once. The string form allows Move at most one parameter, and the existing Move() calls show it takes none.

TankController has the same mistake with MG_Fire and Tank_Fire, so it gets the same treatment. Its aim check should also wait while the path is still pending before trusting remainingDistance. The test should pin down the counts: after the player leaves range and comes back quickly, only one gun loop's worth of bullets appears. Once the tank switches, only one cannon loop's worth of shells appears.